The role reincarnation flow has no test for the case where the debug client pre-check is switched off. With the pre-check off, a level 1 role should count as eligible. The reincarnate dialog should then open with its current step and next-stage name. Clicking Reincarnate without the required item in the bag should ask the mall for the price of the missing amount. Without coverage, a regression in any of these steps would go unnoticed. I want a test that pins this path down and leaves the pre-check setting as it found it.

The existing tests stop before the reincarnation path. As I read it, `RoleReincarnateLogic.CheckRoleReincarnate` decides eligibility, which `GetCanReincarnate` reports. At level 1 a role is not eligible while the client pre-check is on. `DebugLogic.SetClientPreCheck(false)` appears to be the only way to make such a role eligible in a test. I don't want to raise the role's level or fake server state. Using the debug switch is narrower and mirrors how a tester would reach the dialog.

I seed the tables the dialog and click handler read. Global values 236 and 454 are both set to 100; their exact meaning is unclear to me, probably level thresholds. The strings are for step text ("Step {0}"), the stage names "Mortal" and "Reborn", and the button label. One consume template row (ID 14, levels 1 to 100) asks for 5 of item 3005. First I assert that eligibility is false with the pre-check on. Then I turn the pre-check off and check that eligibility flips to true. Next I open the dialog and wait with `TestSupport.FramesUntil` until the Reincarnate button shows. The Level label should read "Step 0" and NextLevelName should read "Reborn". Executing the button's `onClick` with an empty bag should send a `RequestMallTotalPrice` whose first datum has count 5, the full shortfall.

The pre-check lives on a singleton, so leaving it off would leak into later tests and change their outcomes. Turning it back on in a `finally` block guards against that even when an assertion throws. That assumes the default is on, which I should confirm for `DebugLogic`. Only this test file changes. The test depends on the "CommonInfoPanel" view being loaded through `RemakeTests.WithViews`.